Several query builder enums are getting extra member names that share a value with an existing member, so callers can use the names they already know. The display text converter does not handle that yet. Flags enums would list such a value twice. The text lookup could also pick the alias instead of the real member, and then the resource key or fallback text would be wrong. Each value should appear once and always show its primary member's text.

Right now the converter keeps `Enum.GetValues(type)` as-is for flags enums, and `GetTypeStrings` reads that list. `GetValues` returns one entry per declared name, so an alias such as `Multi = MultiInValues` puts the same value in the list twice. Text lookup builds the resource key from `value.ToString()`, giving `EnumType:ValueName`, and uses the same call for the fallback text when no resource exists. When a value has more than one name, `ToString` may return any of them. That means `LookupSearchFilter.None` could turn into "LookupSearchFilter:ExactMatch", which no resource entry matches, and the fallback would show the alias. The aliases are there only for callers and are marked `XmlIgnore` and `Browsable(false)`. The text has to stay tied to the original member.

I'll remove duplicate values from the list with `Distinct`. Boxed enum equality compares by value, so that works. To pick the name, I'll walk the public static fields and take the first one whose value matches. Every alias is declared after its primary, so the first match is the primary, assuming reflection returns fields in declaration order. Switching to `Enum.GetName` would not help, because it is just as vague about which alias it returns. If no field matches, for example a combined flags value, the code falls back to `ToString`. A test should check that an aliased value gives the primary's resource key and fallback text, and that a flags enum with an alias lists each value once.